FreischaltenSchritte throws a null reference when no jump manager (k1SprungManager) is present. That happens, for example, in scenes or AR setups that run without one. The warning-sign logic should still work in those setups: it should show the warnings when AR is active and not placed on a plane, and skip only the parts that need the jump manager.

The warning check reads k1SprungManager.autoTranparent before it checks the AR condition. So when k1SprungManager is null, the code throws before the aR3DManager branch is ever reached. Inside the branch it also calls k1SprungManager.animator.Play on layer 16, which would throw in the same way. The canvas video scripts have the same weakness when they call NachrichtImFooterAusblenden and NachrichtImFooterAnzeigen. Guarding with Unity's implicit bool conversion also covers destroyed objects, so I use that form everywhere.

I don't want to return early when the manager is missing, because the AR path has to keep activating warnungSchild1Go. So I treat the autoTranparent test as false when there is no manager. The AR test then decides on its own. The layer-weight change on this.animator still runs, and only the Play call is guarded. If the manager is missing and AR is not active, control probably falls through to the else branch, and that branch still needs checking for other uses of k1SprungManager. A test should run with no manager and AR active but off-plane, and expect the warning shown with no exception.